The needle-data kinds are referenced under several inconsistent names across the components. In the same codebase one finds `SysModFront`, `SystemModificationFrontKey`, `NSystemModificationFront` and `SeSystemModificationFront`, and similar variants for colours, stitch lengths and needle actions. Every caller should use one consistent name per kind, matching its data interface (for example `SystemModificationFront`). That way readers and tooling can find all uses of a kind, and new code has one obvious name to reach for.

In this file, the row's system-modification data is read with `GetOrDefault` under `NeedleDataKind.SysModFront` and `SysModRear`, made writable, and written back with `row.Set` under the same keys. Elsewhere the same data goes under `SystemModificationFrontKey`, `NSystemModificationFront` or `SeSystemModificationFront`. The convention I'm settling on names each kind after its interface with the `INeedleData` prefix dropped: `SystemModificationFront`, `NeedleActionFront`, `ColorIndexFront`, `SymbolId`. The needle-action, source-row and source-needle keys here already follow it. Only the two system-modification keys need renaming.

Both the read and the write-back must switch together. If a `GetOrDefault` and its matching `Set` used different keys, a row would be read from one slot and written to another, and the data would silently drift. I'm renaming at every call site instead of keeping aliases, because aliases would leave several names alive for one kind, and ending that is the whole point. The same rename has to reach every other component still using the old names. The compiler should flag any caller I miss once the old names are gone. A useful test sets front and rear system modifications on a row, runs this processing, and checks that the values come back intact under the new keys.